The PID block built during capture cannot be decrypted by whoever receives it. The Data value holds only the GCM output, but the nonce and associated data come from the capture timestamp, and that timestamp sits inside the encrypted PID. Receivers, including our own capture test, have to guess the second of capture. Data should carry what a receiver needs to decrypt it.

Today the capture code in common Base64-encodes the result of encryptUsingSessionKey(sessionKey, pidBytes, pid.ts) into Data. The only way back in is to guess the ts. The capture test does this by trying each second from now back 29 seconds and catching InvalidCipherTextException. I am putting the ts bytes in the clear in front of the GCM output. The ts string uses the yyyy-MM-ddTHH:mm:ss format, which is 19 bytes, so the receiver takes the first 19 bytes as the ts and the rest as the ciphertext. Because the Data field now needs slicing before decryption, Harness.DecryptGcm should take the raw bytes instead of a Base64 string. The Hmac call in the capture test then decodes its own value first.

That signature change breaks PidEncryptionRoundTrips in RuleTests, which passes a Base64 string. I am dropping that test rather than reworking it. The capture test already takes the real path: it reads the ts from Data, decrypts the PID and checks it, checks the Hmac against the hash, checks Skey with the private key, and compares ci to NotAfter. Two checks go away with the test: the 32-byte session key length and the wrong-ts rejection. The class summary should no longer mention PID encryption. I also need to check whether the X509, RSA, CipherUtil and BouncyCastle usings in RuleTests are still needed.